Several test classes each carry their own copy of the helper that turns a board cell into a screen point and drags a finger between two cells. These are MiscTests, MapTests, AdsTests, SocialTests and PuzzleTests. The copies are nearly identical. Any fix to how a cell maps to the screen, such as the camera choice, has to be made in five places. I want one shared way for tests to drag between board cells, so that all these tests behave the same.

Today MiscTests defines a private static `CellOnScreen(CRPair)`. It takes `Puzzle.get`, uses `m_PuzzleCamera` or falls back to `Camera.main`, transforms `CalcPos(cr)` through the puzzle's transform, and projects the result to a screen point. A `Drag(CRPair, CRPair)` wrapper then feeds two such points to `EngineHost.Drag`. PuzzleTests has the same pair of helpers. MapTests and AdsTests have the conversion and call `EngineHost.Drag` inline. SocialTests has a variant that takes the puzzle as a parameter but does the same thing. Nothing is wrong in any one copy; the issue is drift and duplication. I'm moving the logic into `TestGame`, which is already the shared helper class the tests use, as a public `DragCells(from, to)`. The cell-to-screen conversion stays private there. Leaving `CellOnScreen` public with per-class `Drag` wrappers would still leave five wrappers behind, so I don't do that.

SocialTests passes `oPuzzle` explicitly. Switching it to `Puzzle.get` is probably fine if that is the open puzzle, but it is worth a quick check. Every call site then changes to `TestGame.DragCells`, including the tutorial test's refused swaps and the shown swap, and the hammer's same-cell drag in PuzzleTests. Unused `using` directives may need a look afterwards. Behaviour should not change, so the existing tests, the first-level tutorial test among them, are the check that drags still land on the right cells.